The shoot-item spawner's Spawn method uses confusing local names, `randomanManeIndex` and `randomanSpawnPointIndex`. The first says "mane" even though it picks a shoot item. Rename them so they say what they hold, as part of a wider cleanup of unclear variable names across the mini-game scripts. Behaviour must stay the same.

Right now Spawn picks a random index into shootItemGameObjects and another into spawnPoints. It instantiates the chosen prefab at that spawn point with a zero rotation, then pushes its Rigidbody2D with a force of (-30, 0). The names are misleading. "randoman" is a garbled prefix, and "Mane" seems carried over from the mane spawner, which uses the same pattern. A reader could easily think this script spawns manes.

I'm renaming them to randomShootItemIndex and randomSpawnPointIndex and updating both uses in the Instantiate call. This is a pure rename, so the Random.Range bounds, the instantiate arguments and the force stay exactly as they are. I'm applying the same naming to the mane spawner, plus similar fixes in the background, lamps, egg and carpentry scripts, so the code base reads consistently. There is no logic to test. Compiling cleanly and seeing items still spawn and drift left in play mode is enough.